The order upload from the local store to SQL Server fails. The query that reads OrderMast formats the order date with a SQLite-style function, which SQL Server does not recognise. When the upload fails, the error is swallowed. The progress form stays open and the user gets no message. The upload should fetch orders with dates in MM/DD/YYYY form. Any failure should close the progress form and tell the user what went wrong.

The query in cmdTr runs through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon, so it goes to SQL Server. It uses strftime('%m/%d/%Y',OrdDt), which is SQLite syntax. SQL Server rejects that function, so the Fill call throws. The bare catch then closes swblTemp and calls GlobalClass.DeleteAFW, and nothing else happens. The progress form is left open and the user never learns that the upload failed. I want to keep the same output, month/day/year with a four-digit year under the OrdDt alias. In SQL Server that is CONVERT(varchar(10),OrdDt,101). Any code downstream that parses OrdDt as a string should then see the same shape as before.

For the failure path, I'll catch Exception ex and keep the existing cleanup. After that, I close the progress form. The method probably runs off the UI thread, so I marshal the close through this.Invoke with MyDelegate and ProgFrmClose, the way the rest of the class probably does. Then I show ex.Message with a short note that the upload failed. A test should check that dates come back in 101 format and that a forced SQL error closes the form and shows the message.